When the remote config lacks a key, the settings read from it (free coins, the free-coins timer, starting balance, session threshold, local notifications, Bee7, and the config fetch TTL) are reset to zero or false instead of keeping their defaults or earlier values. A partial or older config can therefore switch features off or grant nothing. A missing key should leave the setting exactly as it was and only log, which is what the parse routine's own comment already promises. A present key should still overwrite the setting as before.

Each setting is read with `m_parseConfig.TryGetValue<T>(key, out field)`, passing the member field straight in as the out argument. In C# an out parameter must be assigned before the method returns, so on a miss the field almost certainly receives default(T). The failure branch then logs "could not get fetched", but by then `m_freeCoins`, `m_startingBalance`, `m_sessionThreshold` or `m_freeCoinsTimer` is already 0 and `m_isLocalNotificationsEnabled` or `m_bIsBee7On` is already false. The summary comment on the parse method says a missing key leaves the default, or a value from an earlier parse, in place. The code breaks that promise. The same pattern sits in the fetch path, where `configFileTTL` would become 0 when its key is absent.

The fix is to read into a local and copy it into the field only when the lookup succeeds. I'll put that in one small private generic helper that takes the key and the field by ref and returns the same bool. That keeps every call site shaped like today's: each `if (!...)` test and its log message stay as they are. The other option the code invites is a temporary local at each site plus an assignment in an else branch. That works, but it multiplies boilerplate over many keys and is easy to get wrong on the next key someone adds. Passing by ref also suits this case, because these are fields that always hold a value. If any target turns out to be a property rather than a field, ref will not compile there, and that site will need a local.

Ordering should stay the same. In test mode `m_freeCoinsTimer` is still forced to 30 without consulting the config. The starting-balance clamp to `FREE_COINS_UPPERLIMIT` still runs after the lookup, and now it works on the kept value when the key is missing. The comment also says a wrong-typed value makes the direct casts further down throw. My change does not touch those casts, and I won't claim anything about how `TryGetValue` itself treats a type mismatch. Other `TryGetValue(..., out m_...)` calls elsewhere in this class still need a look, because they probably share the same zeroing.

Nothing outside the class has to change, because the helper is private and the public surface stays the same. The doc comment on the parse method becomes true as written, so it can stay.

For tests, the new harness can start the game with a `parse-config.json` that leaves out one of these keys, for example the free-coins or starting-balance key. The test should then check through the prefs or the screen output that the game uses the built-in default and not zero. A second run with the key present should confirm the configured value still wins. It is also worth pinning that a config missing the local-notifications or Bee7 key does not turn those features off, and that a missing TTL key does not collapse the fetch interval to zero.